The Skidbladnir can't be used at all: every operation on the ship throws "not implemented". That covers entering module commands for the build, materializing in Carthage's garage, docking and undocking, travelling to towers, tunnels, the sea or the garage, entering or leaving replikas, and reading its status. Its docking-field maximum is also zero, so any normalized reading of the field is meaningless. I want the ship to work end to end, so the Skid storyline is playable and the superscan and other programs can query it without crashing.

Today every member of Skidbladnir except Awake throws NotImplementedException. `maxDockingFieldLife` has no initializer, so it is 0, and `GetDockingFieldNormalized` would divide by zero even once it exists. The ship has no state of its own to answer with: no ordered command list, no current docking field, no docked tower and no heading target. I have to add those fields (`commandsOrdered`, `dockingField`, `dockedTowerID`, `capTarget`) and give the maximum a real value, 450. Most queries can then delegate to the linked LyokoGuide and its sector.

The build sequence is the part with a contract, and callers depend on its return codes. `TestAddNewCommand` looks the name up through `moduleManager.GetByNameOrShortcut`. It returns 0 if the name matches no module or the module is already ordered. It returns 1 if the module's order index is not the current count of ordered commands. It returns 2 once the module is appended. `AreAllCommandsReady` then compares that count with `moduleManager.list.Length`. I considered matching on raw strings, but going through the module manager lets shortcuts work and keeps the order defined in one place.

For location I reuse what the guide already offers rather than tracking position myself. `IsInReplika` asks the supercomputer whether it is a replika. The network checks use `tType == NETWORK`, `HasHubOrWorldInRange` and `IsInTransition`. Movement goes through one private `MoveTo` helper, which places the guide at a CRDManager and records `lastRegisteredSector`. That field is what `HasCoreOrShellConnexion` reads, so every travel command has to update it, and the helper guarantees that.

`StartMaterialisation` creates the guide with `LyokoGuide.Create` at Carthage's "garageSkid" and gives it `Camp.SKID_BLADNIR`. It then starts the ship docked in the hangar, with raw power on, a full field and every module's `damaged` flag cleared. Create is being filled in alongside this work, and it returns null when the coordinates name no sector, so I bail out on null. `UnivIDAccessibleTower` now defaults to -1, which keeps a fresh guide from looking as if it stands at tower 0.

There are several edge cases. Tower numbers from the player run 1 to 10, so `IsNearTower` and `TryGoToTower` range-check against `towerList.Count` and subtract one before indexing. An out-of-range number prints "failedOperation" instead of throwing. `SetCapTarget` wraps negative headings with a double modulo. Hull and shield clamp to 0–100, and the field clamps to 0 through the maximum. `TryDock` handles Carthage specially (hangar), and elsewhere needs a tower within `TowerProfile.proximity`. Docking at a tower and undocking both notify the superscan through `ProgramsBridge.superscanCheckSkidDockingStatusSC`. `ReceiveCombinedRawPower` returns true on failure, meaning not docked at a tower, so callers treat true as the error. `TryEnterCurrent` fails when the closest world has no sectors. The two `OnCryptoSmashEnded` overloads restore power and mark the supercomputer or hub discovered. I also rename UnDock's opaque boolean parameters to `_withMessage` and `_direct`.

Tests should pin down the following. The command codes 0, 1 and 2 for an unknown name, an out-of-order module, an in-order module and a repeat. The full-order state. After materializing, `IsKindaDockedToGarage` is true and the normalized field reads 1. Tower IDs 0 and count+1 are rejected. `SetCapTarget(-90)` yields 270. Clamping holds at both ends. `GetDockedTower` returns -1 unless docked at a tower. Undocking when not docked returns false. `ReceiveCombinedRawPower` reports failure when the ship is away from a tower.